Refunding a paid receipt can credit the wrong account. When the money taken from an account is given back, the new balance is worked out from one account's current balance but saved, with its type "3" detail line, against the account code stored on the deduction record. Those two accounts can differ, for example when the original account has since been closed. The refunded money must land on the account whose balance was actually read, so that balances and account history stay consistent.

In the refund loop, each deduction row dr_Return carries ACCO_CODE and ACUD_MONEY. The code reads a balance into dt_CHARGE_ACCOUNTS_ACCO_BALANCE, adds ACUD_MONEY to Rows[0]["ACCO_BALANCE"], and rounds to 3 places. It then passes dr_Return["ACCO_CODE"] to both CHARGE_ACCOUNTS_UPDATE_ACCO_BALANCE and CHARGE_ACCOUNT_DETAIL_INST. If the table was filled for a different account, that account's balance plus the refund overwrites the wrong account. The BLL's CHARGE_ACCOUNTS_ACCO_BALANCE returns no row for a closed account. So the controller probably falls back to another account, likely the basic one from CHARGE_ACCOUNTS_DATA_ACCO_TYPE, in that case. I still need to confirm exactly how the table is filled just above. Either way, whichever account was read is the one that must be written.

The fix is to take ACCO_CODE from dt_CHARGE_ACCOUNTS_ACCO_BALANCE.Rows[0] for both the balance update and the detail insert. The money and ACUD_MARKET still come from the deduction row, and the serial, type "3" and user are passed as before. I prefer this to re-querying by dr_Return's code, because that would bring back the closed-account problem. A test should pay from a prestored item account, close that account, then refund. It should check that the refunded amount is added to the account that was read, that the closed account's balance is unchanged, and that the type "3" detail row names the account that was credited.